In release builds, looking up the first entity for an ID with GetFirstEntityWithId or the try-get variant returns nothing usable, even when entities with that ID exist. Debug builds work fine. Release lookups should return the first entity, the same as debug.

Both lookups call MoveNext on the HashSet enumerator only inside the argument to Debug.Assert. Debug.Assert is a conditional method, so in builds without DEBUG the whole call is compiled out, including the argument expression. The enumerator is then never advanced, and e.Current still holds its default value, which is null. GetFirstEntityWithId returns null. The try-get method reports true but hands back null. In debug builds the side effect runs, which hides the bug.

The fix is to call MoveNext unconditionally, store the result in a local, and assert only on that value and on Current being non-null. I keep the assert rather than throwing, so the behaviour for an empty set stays as before: it asserts in debug and returns null in release. A test should run a release configuration and check that both methods return the actual entity registered under an ID. Other Debug.Assert calls with side effects in their arguments probably deserve a look too.